The creator-signature kind goes by different names in different places: Signer in the signer-selection window, FileCreator and Sostavil elsewhere. Both the window's choice and the signing code must use one consistent name for the same kind, so a creator signature fills the creator fields.

Today the signer-selection window uses EdsTypeKind.Signer in three places. When the window is not for PSO selection, it offers Signer as the only entry, labelled "ЭЦП составителя ВО". It also uses Signer as the default for selectedEdsType. And in the SelectedEdsType setter, it checks for Signer before copying sostavilFio and sostavilPos into SignerFio and SignerPosition. The code that applies a signature tests for EdsTypeKind.FileCreator, and the logging code tests for Sostavil. I am settling all of these on one creator member, CreatorEds, with ApproverEds for the releaser.

I am renaming the references rather than adding an alias or a mapping layer. Two names for one concept is exactly how the window and the signing code could drift apart. The visible label text stays as it is. The PSO branch of the list-building code also needs a look, in case it still uses an old member name. A test should check three things. First, a window opened outside PSO mode defaults to the creator kind. Second, setting that kind fills in the sostavil name and position. Third, signing with it writes SostavilFIO and SostavilPos rather than only stamping the change date.